When small clumps are merged into a neighbouring dominant clump, the dominant clump's member list and member count come out wrong, apparently because members get counted twice. Separately, cells on the outer edge of the raster are never considered as neighbours, so clumps that touch the border merge incorrectly. Member counts should be exact, and edge cells should be examined like any other cell.

In the merge loop, the code copies every member of OriginalClumpMembers[currentId] into OriginalClumpMembers[dominantZoneId]. It then reads the new count and calls ChangeOriginalClumpId(currentId, dominantZoneId). As I read ChangeOriginalClumpId, it already moves the old clump's members into the target clump, so the dominant clump ends up with duplicated members and an inflated newMemberCount. I still want to confirm that before relying on it. Dropping the explicit copy and working out newMemberCount as origMemberCount plus the size of the current clump keeps ChangeOriginalClumpId as the single place where membership moves, rather than adding a guard against duplicates. Because the sum is taken before that call, OriginalClumpMembers[currentId] is still intact when it is read.

ExaminePointOfInterest accepts a point only when X > 0, Y > 0, X < ColumnCount - 1 and Y < RowCount - 1. That excludes row 0, column 0 and the last row and column, even though they are valid indices into OriginalClumpIdArray and OriginalRasterStoreGrid. I want the usual array bounds instead: 0 <= X < ColumnCount and 0 <= Y < RowCount. Tests should cover two things. First, after a merge the dominant clump's member list holds each member exactly once. Second, on a small raster, a clump at a corner or along an edge sees its neighbours and merges the same way an interior clump does.